The catalog UI's settings code no longer matches the enumerations it works with. Line colours, line types, catalog choice, nuclear filter and drawing layers now go by different member names, so the settings class and the line-style routing do not build. The settings class must use the current names. Values already saved in the registry, both the numeric codes and the stored catalog and nuclear strings, must keep reading back as the same choices so users keep their settings. In the same pass, the initial view direction should default to Front rather than Isometric.

The settings singleton reads and writes each preference through the registry. Colours are stored as RGB integers and mapped back through a switch; unknown codes fall back to white. Line types are stored as 0 to 3 and unknown codes fall back to the first one. Catalog is stored as the text "AllCatalogs", "MetricCatalog" or "ImperialCatalog". The nuclear selection is stored as "Yes", "No" or an empty string. The nested LineStyle class picks part, centre-line or help-line settings from the layer it was built with, and throws InvalidOperationException for anything else. Every one of these switches names enum members that have since been renamed: LineColor now uses PascalCase, LineType is Solid/Dash/Dot/DashDot, Catalogs is All/Metric/Imperial, Nuclear uses All where it had None, and Layers is PartLines/CenterLines/HelpLines/MarkPoints.

The fix is to rename the references, not to change the storage format. I could derive the catalog string from the enum member's name, as the old doc comment implied, but the member names no longer equal the stored text. Doing that would quietly orphan every saved catalog choice. So I keep the literal strings "AllCatalogs", "MetricCatalog" and "ImperialCatalog" and map them explicitly. I also reword the comment to say the stored text is one of those three and that unrecognised text reads as All. Colours keep their RGB codes and line types keep codes 0 to 3, so existing registry data carries over untouched.

The line types need one careful point: the positions stay the same while the meaning of two of them shifts. Code 0 becomes Solid, 1 Dash, 2 Dot and 3 DashDot. The centre-line default was the old code-3 type and is now DashDot, still code 3, so a user who never changed it sees the same stored value. Anyone who explicitly picked code 2 will now get Dot. I accept that, since the codes are the contract with the registry. The help-line default moves from Dashed to Dash, and the part default from Continuous to Solid.

For Nuclear, the neutral state is now called All instead of None. The behaviour stays the same: an empty or unknown string reads as All, and All writes an empty string, so "never set" and "explicitly All" remain indistinguishable. I update the comment to say so. In LineStyle, MarkPoints takes the place of Undefined as the explicitly listed layer that throws. It has no colour, line type or layer name in settings, so throwing stays correct. Separately, the constructor's default Direction changes to Views.Front.

Other files use the same enums, so they need matching edits. The line-settings control's dependency-property defaults have to use White and Solid, and the general-settings control's defaults have to use Catalogs.All and Nuclear.All. Whatever else still names the old members probably also needs a look before this builds cleanly.

Tests should pin the registry compatibility. Each LineColor should round-trip through ColorToInt and back, and so should each LineType through codes 0 to 3. An unknown colour code should read as White, and an unknown line-type code as Solid regardless of the default passed in. The three catalog strings should map to All, Metric and Imperial and be written back verbatim. Nuclear All should write an empty string and read back as All. LineStyle should throw for MarkPoints, and a fresh Settings should start with Direction set to Front.